Several SCPI query handlers in this file build their replies in a local variable called `temp`. The name says nothing about what the value holds. Two of the handlers also copy a boolean into a `temp` variable only to compare it once. The same pattern shows up in other SCPI command files being tidied at the same time. The goal is for these handlers to read plainly: the reply string should be named as the reply, and no throwaway variables should sit in the way. This makes the code easier to review and maintain. Every query must return exactly the same characters as it does today.

There are four handlers to change. The OSL characterization query calls `QueryOSLCharacterization` and reads `OSLCharacterization`. It then builds one string in `temp`: the time stamp and two board temperatures, a semicolon, the frequencies joined by commas, and then the Open, Short and Load sections. Each section writes real and imaginary parts, is introduced by a semicolon and uses commas inside. The detector cal query takes `DectectorCalData` and builds the same kind of string. Each record's index, frequency and five power levels are joined by commas, and records are separated by semicolons. The two validity queries copy `IsOSLCharacterizationValid` or `IsDetectorCalValid` into a local `temp`, test it against false, and return "0" or "1".

Nothing behaves wrongly here. The problem is readability. `temp` hides what the string is, and the boolean locals add a line that does no work. The sibling SCPI files get the same treatment: the IFBW handler names its parsed value for what it is, the data-points handler names its int, the marker tracking code uses `var` with a named mode, and the RF immunity query passes its expression straight into `ToQueryForm`. I want this file to match.

In the two string builders I rename `temp` to `reply`, because that is exactly what the value is: the text handed back from the query. I am keeping the `+=` concatenation, the element-0-then-loop-from-1 structure, and the separators exactly as they are. I could switch to a StringBuilder or `string.Join`, which would be tidier and cheaper for long frequency lists. But that changes more than naming, and it risks subtle output differences, such as how each value is turned into text. A pure rename has no such risk. In the validity queries I drop the local and test the property directly in the `if`. I keep the explicit `== false` comparison so the logic reads as it did and the "0"/"1" mapping is unchanged.

There is one ordering detail to preserve. Each validity query calls `QueryOSLCharacterization` or `QueryDetectorCal` before reading the flag. With the local gone, the property is still read after that call inside the `if`, so the sequence does not change. The flag is read once in either form, so inlining does not add a second read. Existing edge cases stay as they are. An empty `Frequencies`, `Open`, `Short`, `Load` or detector list would still fail on the `[0]` access. I am not touching that in a naming change, though it probably deserves a separate look.

No other call sites depend on these locals, since they are method-scoped. The other SCPI files get their own renames in the same sweep. The non-rename edits there are that `ToInt` now receives `d.DataString` rather than `d.DataString.ToString()`, the tracking switch drops its `(TrackingMode)` cast, and the RF immunity query inlines its local. Whether that overload takes the same input needs a check when building.

Tests should pin the exact reply text. For a known characterization they should check the three header fields, then the semicolon-separated sections with comma-joined values, the correct real/imag order, and no trailing separators. For a detector cal list of several entries they should check the record layout and separators. For both validity queries they should check "0" when the flag is false and "1" when it is true. That confirms the refactor leaves the output unchanged.